Adding parts to the BOM, or removing them, only updates the grid. The BOM page the user has selected keeps its old part list, so saving that page stores stale contents. Reading a page from the server also does not update the selected page. Parts added, removed or saved should apply to the page that is selected, with each part listed once. Separately, after a user leaves a design, it still appears in their BOM list until they refresh by hand.

Right now the add and remove handlers just send ViewCmd.AddBomItem or ViewCmd.RemoveBomItem to the view. The response handler for 10010 builds the item list and binds it with GenerateBom_List_Bind. SelBomPageData.BomItemList never changes, so a save that uses it sends whatever the page had before. I'll keep the page as the source of truth. On add, I drop any existing items whose PartRef appears in the incoming list and then append the new ones. That way a re-added part replaces its old entry and nothing is listed twice. On remove, I filter those PartRefs out. Both go through UpdateItemInBomPageData by BomName, and both are skipped when no page is selected. I still send the view commands afterwards, so the grid behaves as before.

When reading, the selected page should take the items only if the response belongs to it. The user may have switched pages while 10010 was in flight. I'll record the requested autoid in readBomPageId and compare it with SelBomPageData.BomId before assigning. This is a single field, so when reads overlap the last request wins. That is probably acceptable.

After the leave-design request succeeds, I'll call GetUserBomList12004(1) so the user's list drops the design. On the error path the method still returns early after the dialog.

A test should save the selected rows of a page, read it back with 10010, and expect exactly those PartRefs, R1 and R2.